Mail sending in the mail tools breaks on some ordinary inputs. An HTML body with an `<img>` tag that has no `src` makes the whole mail fail. Removing the pay-online button throws when the mail has no button, and removing a tagged element throws when no element carries that id. When a stored email client name is unknown, the error message leaves out Thunderbird even though Thunderbird is supported, and a missing client crashes instead of giving that message. These cases should be handled cleanly and reported correctly.

Each HTML helper builds a plain `HtmlDocument` and calls `SelectNodes(...)` with `.ToList()` or `.ToArray()` chained straight after. HtmlAgilityPack's `SelectNodes` returns null when nothing matches, so three cases throw. One is the image-inlining path, which first checks only that the body contains "<img" and then finds no `img[@src]`. The others are `RemoveIdentifiedTag` when the text contains the id but no element has it, and `RemovePayOnlineButton` when there is no payment button at all. I could add null checks at every call site. Setting `OptionEmptyCollection = true` on each document is cleaner: `SelectNodes` then returns an empty collection, and the loops and `ToArray` calls work without change. There are three documents to update. I should probably look for other `new HtmlDocument()` uses in the project that follow the same pattern.

In `SendEmail`, the else branch that reports an unknown client lists only MailKit, Microsoft .Net and Microsoft Outlook, and the old comment already admits that Thunderbird is missing. I add Thunderbird to the list. I also use `Client?.Name`, so that a null client gives the message rather than throwing while the message is built. The surrounding catch would probably mask such a throw with a less useful error.

The tests should cover these cases. One body mixes an `<img>` with no src, a file image, a remote URL and a data URI, and should end up with cid:image001 and image002 in document order. `RemovePayOnlineButton` should leave a body without a button unchanged. `RemoveIdentifiedTag` should do the same for an id that appears only as text. A client such as `EmailClient.FromName("Lotus Notes")` should give an error that ends with all four client names.